When a release renames a file only by letter case (for example data/a.pak becoming data/A.pak), the patcher both downloads the new spelling and schedules the old spelling for removal. On Windows those two names are the same file, so the freshly patched file can end up deleted. A rename that differs only in case must be downloaded and kept, not removed.

In BuildPlan, removeSet already compares keys case-insensitively, but that only collapses two spellings of one file into a single removal. Deciding whether an installed key counts as gone still uses remote.Files.ContainsKey(rel), which follows the manifest dictionary's own comparer, probably ordinal. So installed "data/a.pak" is not found among remote keys when the release lists "data/A.pak", and it gets queued for deletion. On a case-insensitive filesystem the removal step then hits the same path as the new download. I'll make the membership check ignore case against the remote keys. The alternative of changing the comparer on the manifest dictionary would reach into deserialization and every other lookup, which is more than this needs.

A stray executable that the release does not list must still be removed. The existing test should publish "data/A.pak" and assert that it is in Download and not in Remove, while data/old.pak and data/stray.exe stay in Remove. The test then goes on to apply the plan. I still need to check that the removal step in apply behaves correctly for paths that have already gone.